The order engine should load and run under Mono, where WPF cannot be loaded. Today it can't. The independent UI thread class keeps a WPF Application field and exposes a WPF Dispatcher property. Its thread body builds an Application directly, so a failure to load WPF is never caught. Anything that merely references the class drags WPF in. On Mono there should be no UI thread and no dispatcher, and the rest of the engine should keep working. On Windows, callers should still get a dispatcher only once its loop is pumping.

The class now keeps a static `Application _app` and exposes `Dispatcher` typed as `System.Windows.Threading.Dispatcher`, returning `_app.Dispatcher`. The thread lambda either creates a new Application, hooks Startup to set `settingDone` and calls `Run`, or takes `Application.Current`. WPF types are therefore in field signatures, in the public property type, and inline in the lambda. On Mono the runtime has to resolve those types when it touches the class or compiles the lambda, and the resulting type-load failure is never caught. `settingDone` would never flip, so callers of `Dispatcher` would wait out their `CHECK_INITIALIZED_SECONDS` check.

My fix is to keep WPF types out of every signature the class exposes or stores. I'll add a small `UIDispatcher` wrapper with an internal constructor taking the WPF dispatcher and an `Invoke(Action)` method. `Dispatcher` then returns that wrapper, and the static field holds it instead of the Application. All WPF work moves into a separate `RunApplication` method, and the Startup handler becomes a named `App_Startup` method rather than a lambda. The thread body only calls `RunApplication` inside a try/catch. The JIT compiles a method only when it is first called, so the load failure surfaces as an exception I can catch. In the catch I set `settingDone` so waiters stop, and the dispatcher stays null. I considered catching inside the existing lambda, but its body names WPF types directly, so the failure could occur before the try runs.

Edge cases: the existing `Application.Current` branch stays, now keyed on `_dispatcher == null`. The wrapper is created before `Run`, but `settingDone` still flips only on Startup. `GC.KeepAlive` moves with the local `app`.

Other holders need the same treatment. `OrderShowWindow` and `StrategyWindow` become plain classes wrapping WPF views held as `object`. PELRATOR keeps its `NotifySettingsWindow` as an object behind a casting property. Callers of `Dispatcher` still need a look, both for the new type and for null-checking it. A test should check that on Windows `Dispatcher` returns a working wrapper whose `Invoke` runs on the UI thread. Under Mono, `Dispatcher` should return null without hanging.